The VS cache cannot yet serve what the Visual Studio provider needs from it. Connections are not stored under their GUID, so a caller holding only the GUID or the full connection string cannot find, rename or read back a connection. Connection strings, filter settings, object lists, routine source, the list of cached connection names and the "CACHING" user option have no way in or out. Lookups also break for names containing a double quote, and removing a connection leaves its cached object files behind. The provider should be able to rely on the cache for all of these.

Today, `addConnection` calls `b(conxml)` to find an existing node. It builds the new node through an unclear helper `this.a(fInfo, info)` and ends with `qz()`. The helper that should build the connection node with its UDB options is `BuildXML4UDBOptions`, and the clear-down step is `clearAll`, so I will call those by name. That way the success path reads as what it does. The rule stays that the clear-down runs only after a non-empty XML result. The platform lookup calls `db2vcxml.x.a(rootNode)` and expects a string back. In `x`, `a(XmlNode)` returns an `af` connection record, or null when the node has no DBCONNNAME. So that call does not give a platform name. I will route it through `XMLHandler.getPlatformName` and `getPlatformNameFromString`, and I still need to confirm both exist with those shapes.

There is a real lookup bug. One method builds its XPath predicate on `dbconnname` but picks the quote character from the field `an`. `q.a` returns a single quote only when its argument holds a double quote. So a name with a double quote, checked against an `an` that has none, produces an unclosed literal. The quote must come from the value that actually goes into the predicate. The existing comment admits this mismatch.

Removal is the other gap. The path that drops a connection node calls `RemoveCache()` without first pointing `am` at that connection's object folder. `RemoveCache` probably works on `am`, so the folder left behind is whatever an earlier operation set. I will set `am = getObjectCacheFileDir(dbconnname)` just before the call. That folder is `server_files\<key>` under `FileUtil.getDefaultCacheLocation(false)`, with the key run through `fixNameToFileFriendly`. It is one rule shared by removal and object caching.

Lookup needs to accept either form callers hold. `b(key)` tries DBCONNNAME directly. If nothing matches and the key has a value, it extracts the GUID with `VSProviderUtil.GetConnGuidFromConnStr` and tries once more. The recursion stops when the extracted value equals the key, so a plain GUID that is not cached does not loop. `VSAddConnection` stores the node under the GUID and then sets the display name in CONNNAME. That means a rename is a single attribute write and never moves the key. The node's CONNSTRING attribute backs the get and set of a connection string and the list of all connection strings, and the list skips empty values.

The remaining accessors are thin on purpose. Filter info is the connection's `Filter` child as outer XML, or null. `setServerObjectXmlStr` creates the `<element>S` list node when it is missing, then defers to `setServerObject`. Routine source goes through the existing file-based `putObjectToCache` and `getCachedObjectFilePath` and reads the file back, returning null when there is no file. Serialized names return null for an empty cache rather than an empty list. `isCacheED` falls back to the default when the option is absent or does not parse as a bool. Using XmlElement attributes directly here, rather than round-tripping through `x.a` into an `af`, avoids touching unrelated attributes on each update.

Tests should pin down a few cases. Lookup by a connection string whose ToolsOptions segment is a cached GUID must find that node. Lookup must not recurse on an uncached GUID. A name containing a double quote must resolve. After a rename, the node still answers to its GUID and carries the new CONNNAME. Removing a connection must target that key's own `server_files` folder.